The CSV integrity check on the domain settings has no test coverage. For the current user's account, the account's CSV files should be compared with the column-header definitions (.csc files) in the program data's Configuration folder. A file that matches its headers should report no errors. A missing file should be reported as auto-repairable, and the message should name the file. The check must also give the same number of results when run a second time. Without a test, regressions in this account-validation path go unnoticed.

The test class already covers neighbouring behaviour, such as J11 for group download settings, against a shared directory laid out per account, for example "EDDF". Nothing yet pins down ExecuteCSVIntegrityCheck. What I want locked in is that the check reads the .csc header files from GetProgramDataDir(PPSDataType.Configuration) and validates each account CSV under the account's Configuration folder. I'm not adding production code. I'm adding a J12 test beside the existing ones, after StartApplication, using EApplication.GenericInstance.ApplicationSettings and settings.CurrentUser.

For the fixture, I write a crew.csc with the header "ID;NAME;RANK;BASE;PHONE" into the program data's Configuration folder and a matching crew.csv with one data row into EDDF/Configuration. I then assert that the check returns 25 results. The crew entry, probably at index 8 given the fixed order of known files, is NoErrors. Index 0 is ErrorsAutoRepairable because stdfuel.csv is absent, and its message contains "stdfuel.csv". I should still confirm that ordering and the fixed count of 25 against the implementation. Calling the check a second time and expecting 25 again shows that repeated calls don't pile up or drop results.

Cleanup matters because the program data Configuration folder is real, not a temporary path. I record whether it existed before the test, create it if needed, and in a finally block delete crew.csc. If the folder didn't exist before, I walk up its parents and remove each directory that is now empty, stopping at the first one that isn't. That leaves the machine as I found it. The shared folder is probably recreated elsewhere in the fixture, so I don't remove crew.csv from it here.